The shipped-licensing test only checks that Ping fails with some FaultException. A generic server fault would pass just as well. The test should confirm that the client receives the licence refusal message itself, and its summary should describe what the test actually verifies.

Right now The_shipped_licensing_refuses_ping connects, calls client.Ping("{}") and only asserts ThrowsAny<FaultException>. That passes for any fault, including an opaque internal-error fault where the service's own message never reaches the client. The only place "License unavailable" is checked is server.Log(), so the test proves the server knew why it refused, not that the client was told. The summary also says the unlicensed server information still answers, but nothing in this test calls it, so that claim doesn't belong in the doc comment.

I'll keep ThrowsAny rather than pinning a specific fault type. The point is the message text, and a narrower type check would break on harmless changes to how the fault is wrapped. I'll take the exception ThrowsAny returns and assert its Message contains "License unavailable". The log assertion stays as it is. I'll rewrite the summary to say Ping is refused with the licence's message. No production code needs to change for this, assuming the service already passes its fault through. If it doesn't, the stricter assertion will expose that.